The editor gizmos on the ML line-detection component (the coloured spheres and rays showing whether the right and left lines are detected and where their centres are) no longer build cleanly, because `Gizmos` there is now ambiguous or resolves to something else in the project. The script should compile again and draw exactly the same debug markers in the Scene view.

`OnDrawGizmos` draws two spheres: green or red for `rightLineDetected`, cyan or grey for `leftLineDetected`. When a line is found, it also draws a yellow or cyan ray scaled by `rightLineCenter` or `leftLineCenter`. Every call uses the bare name `Gizmos`. This class sits in `EyeSim.ML`. C# looks up a simple name through the enclosing namespaces, `EyeSim.ML` and then `EyeSim`, before it reaches a file-level `using UnityEngine`. So a type or namespace called `Gizmos` somewhere under `EyeSim` probably now takes priority over `UnityEngine.Gizmos`. I still need to check exactly which declaration is colliding.

I could add a `using Gizmos = UnityEngine.Gizmos;` alias. But a file-level alias is only searched after the enclosing namespaces, so it would lose the same way. It would only work if I placed it inside the namespace block, which is easy to miss. Writing `UnityEngine.Gizmos` in full is explicit and does not depend on what other code declares later. Nothing else in the method changes: the colours, the 0.3 and 0.45 height offsets, the 0.05 and 0.04 radii and the 0.3 and 0.2 ray scales all stay the same. Other files that use a bare `Gizmos` inside `EyeSim` namespaces probably need the same fix. The real check is that the project compiles and the Scene-view markers look exactly as they did before.